When a batch of favorite channel image deletes runs and one of the deletes fails, the caller never hears about it. The completion handler throws instead of answering the callback, and the error code it uses describes an incomplete activity image upload, not a delete. The caller should get its callback with a server communication error, and the buttons whose images failed to delete should be listed, so the UI can report the failure and retry.

Today the delete completion handler counts finished deletes and puts each failed button into the details' FailedList. When the last delete is in, a non-empty FailedList makes it throw a ServerCommunicationException carrying CustomErrorCodes.ActivityImageUploadProcessIncomplete. That throw happens on the async completion path, so it probably never reaches the caller, and the callback for the batch is never invoked. The code is also misleading: the comment and the code name an upload error for what is a delete failure. My fix is to call the callback with a ResponseData that carries a ServerCommunicationException with CustomErrorCodes.ServerCommunicationError, pass e.UserState through so the details are still available, and return so the success invocation doesn't also fire. Another option is to forward e.Error from the last event. That is wrong when an earlier delete is the one that failed and the last one succeeded, so a uniform error is better. The comment needs updating to match.

The test should send two deletes through a pending client. The first completes cleanly and the second completes with an exception. The test then asserts that the callback's error is a ServerCommunicationException with the ServerCommunicationError code, and that the S3ResponseDetails reached through the HarmonyWebUserState hold only the failed button in FailedList. That pins down both the callback path and the failed-button list.